On Mono, the front-panel grid screens in Weltezo.Screens.Framework leave more than one cell highlighted when the selection moves in single-select mode. The previously selected cell stays selected along with the new one. Moving the selection should leave only the newly chosen cell selected, as it is on .NET. This matters because the panel shows a stale highlight and the display no longer matches what the user actually picked.

The grid class in Weltezo.Screens.Framework moves the selection itself in several places. One is where the chosen cell is visible, with the row's first visible cell taken otherwise. Another moves to a different column in the selected cell's row. A third targets a given row and column. A fourth falls back to FirstDisplayedCell, and a fifth loop picks the first visible cell. Each of these simply sets the new cell's Selected to true. On .NET, DataGridView drops the old selection by itself when MultiSelect is off. On Mono it does not, so the earlier cell stays highlighted.

I'll clear the selection just before each of those assignments, and only when MultiSelect is false, so multi-select behaviour is untouched. Clearing right before setting the cell is better than clearing once at the top of each method. Some paths, like an invisible cell with no replacement, select nothing, and those should keep the current selection. The FirstDisplayedCell branch needs the same guard. A test should move the selection twice in single-select mode and assert that SelectedCells holds exactly the new cell.